VIF bytes whose low seven bits are 0x7B or 0x7D currently get no type assigned, so VIF_TYPE silently keeps whatever default it had. Those two values are the linear-extension VIFs and should be classified as such, so that downstream decoding of extended value information can recognise them.

SetVifType looks only at the low seven bits of VIF. It marks anything below 0x7B as Primary, 0x7C as PlainText, 0x7E as Any and 0x7F as ManufacturerSpecific. Nothing covers 0x7B or 0x7D, and the doc comment even admits it: VIF_TYPE just keeps its default. That is the gap. These two codes announce a following VIFE from a linear extension table. Leaving them at the default probably lets later parsing treat them as something else entirely.

I'll add a branch after the Primary check that maps both values to VIF_TYPES.Linear. It masks with 0x7F like the other branches, so the extension bit still never changes the type. I also need to fix the summary comment. I still have to check that the enum has a Linear member, and that callers switching on VIF_TYPE handle it. Tests should cover 0x7B, 0x7D, 0xFB and 0xFD giving Linear, and 0x7A and 0x7C keeping their current types.